The inclusion support validation form (frmCCMSInclusionSupportValidation) and several other WinForms forms update their controls from background work through a WPF dispatcher captured when the form loads. I'd like them to use the normal WinForms way of reaching the UI thread, so they no longer depend on WPF threading or on capture timing.

Right now this form keeps a uiDispatcher field and sets it from Dispatcher.CurrentDispatcher in the Load handler. The comment there explains why: RunValidationCheck runs on a pool thread, and the progress helpers use that dispatcher to reach the controls. This only works because Load happens to run on the UI thread. Dispatcher.CurrentDispatcher quietly creates a new dispatcher for whatever thread calls it, so any mistake in where it is captured would go unnoticed. It also brings WPF threading into a WinForms form.

The form is already a Control tied to its own UI thread, so I am removing the field and its capture. The progress helpers will probably call the form's own Invoke, as the related forms now do. I still need to replace every remaining uiDispatcher reference in this file and check whether the threading import is still needed. Invoke fails if the handle is not yet created or is already disposed, so I need to check whether closing mid-run is guarded here. A test should confirm that progress updates from RunValidationCheck still appear without cross-thread exceptions.